The engagement data layer is still unimplemented: checking whether an engagement is a locked archive, reading or changing a file's unlock key, writing to the engagement event log, recording that a file was unlocked, and removing final sign-offs all throw NotImplementedException. Opening an archived engagement, unlocking it, or clearing sign-offs therefore fails outright. These calls need to work against the engagement's own database. An archive should count as locked until it has been unlocked. An engagement database that does not yet have the event-log or approval tables should still work instead of failing.

Today every member in this file throws NotImplementedException. That covers Engagement_EventLogCollection's two checks, Renlenor_FileInfo.Get and Update_UnlockKey, GTEventLog.LogEvent and UnlockFile, and Approval.RemoveFinalSignoff. EventIDEnum has PythonInstall, ProcedureUpgrade and ArchiveFileUnlocked, but nothing for an ordinary file unlock. So UnlockFile has no event of its own to record, and I'll add one. I append it after ArchiveFileUnlocked so the implicit integer values of the existing members stay the same, since those integers are what land in the EventID column.

I'll put the SQL plumbing in one small internal helper so every call isn't building its own commands. The read paths and the write paths arrive differently. IsEngagementUnlockedArchive receives a connection string, so it opens and closes its own connection. Get, Update_UnlockKey, LogEvent and RemoveFinalSignoff take no connection, so they use DataManager.GetConnection(), which the caller has opened on the engagement. When that returns null I throw an InvalidOperationException with a clear message rather than let a null reach SqlCommand. The sibling schema code talks through GTSMO by database name, but here I already have a connection string or a live connection, so plain SqlCommand with parameters fits better.

Writes to the event log and approval tables go through a step that first runs a schema script. The script is read once from a DAL folder beside the assembly and cached in a static field. It is then executed before each insert or delete, so an engagement database that lacks those tables gets them. The script has to be idempotent, guarded per object, and the build must copy it to the output directory; both need checking. Reads take a different route and never create tables. HasEvent tests OBJECT_ID for tblEngagement_EventLog and answers 0 when it is missing, so a database without the table simply has no events. Renlenor_FileInfo reads and writes tblRenlenor_FileInfo without the schema step, because that table probably already exists in every engagement; that still needs a look.

IsEngagementArchived compares publishType with Renlenor.Packaging.PublishType.Archive.ToString(), then requires that no ArchiveFileUnlocked event exists. The packageVersion argument stays in the signature for callers but plays no part yet. For the file info, Get returns Guid.Empty when there is no row or the key is DBNull, instead of failing on a cast. Update_UnlockKey updates every row, which assumes the table holds one row.

RemoveFinalSignoff's parameter becomes teamMemberID, since that is what it filters on. A null argument passes DBNull, and the condition "@member IS NULL OR TeamMemberID = @member" then deletes all final sign-offs. Otherwise it deletes only that member's. Rows without IsFinalSignoff = 1 are never touched.

Tests should cover these behaviours. IsEngagementArchived is true for the archive publish type on a fresh database and false once ArchiveFileUnlocked has been logged. It is false for any other publish type. IsEngagementUnlockedArchive returns false, without error, on a database with no event-log table. LogEvent creates the table when it is missing. UnlockFile records the new event and not ArchiveFileUnlocked. Get yields Guid.Empty for a null key, and round-trips a key written by Update_UnlockKey. RemoveFinalSignoff(null) clears all final sign-offs but leaves non-final ones. With a member ID it leaves other members' final sign-offs. Every write throws InvalidOperationException when DataManager has no open connection.